Several test classes each spell out their own copy of "log in, close the news popup, land on the main menu". The copies have already drifted: the card tests wait before closing the news and the others do not. I want a single shared way to reach the home screen that every test uses, so a change to login or the news popup only has to be made in one place.

Right now UnionBattleTests keeps a private Home constant: GameProcess.LoginCommands followed by tapping PopupNews.OnClose and waiting 1. OptionTests has the same thing under the name Login. BattleTests builds it into ToBattleSelect and also writes it out inline for the banner test. CardPlayer.Login differs because it adds "wait 3" before the tap. The cause is simply that no shared prefix exists, so each class writes its own. I will add one on GameProcess, next to LoginCommands and PopupButton, and call it GameProcess.Home. I prefer that to keeping per-class aliases that point at it, because the aliases are the same kind of local copy that let the copies drift.

The edge case is timing. The shared prefix has to be valid for every caller, including the card player whose login adds an extra wait before the news popup is closed. So I need to make sure the one definition leaves enough time for the popup and doesn't break the faster paths. In this file, both union battle runs, the banner route and the event-quests route, switch to GameProcess.Home, and the other test classes are updated the same way. No new test is needed. The existing screen assertions in each suite check the screens taken after banners, the battle select or options are tapped, not that the run reached the main menu with the news closed.